Looking up the name for an unknown subcategory, unit or alternate unit id currently throws a NullReferenceException, which gets logged and rethrown. A missing row is a normal outcome for callers, so GetName should return null in that case instead, just as it already does for a null or empty id.

In ProductSubCategoryProvider.GetName, the query's FirstOrDefault yields null when no row has the given id, and reading subCategory.Name then throws. The catch block logs the error and rethrows, so callers get an exception for what is really just "not found." The doc comment even describes this behaviour. I want the method to return null in that case. That matches the existing null/empty-id short circuit and means callers need only one check. Using a null-conditional on Name is the smallest fix. An explicit existence check would mean a second query for no gain. The transaction still commits normally on the not-found path.

The unit and alternate unit providers have the same pattern, FirstOrDefault().Name, so they need the same fix to stay consistent. Their comments should be updated too. The test that currently expects ThrowsAny<NullReferenceException> for "unknown" ids on all three providers should instead assert that GetName returns null.